The "+ Drag-drop Outputs" labels on the output overlays get out of place when the tally map is scrolled. The box is drawn in one coordinate space and its label in another, so they drift apart. The labels should stay fixed to their boxes at any scroll position.

Right now the overlay box is drawn at curX and curY, but the label drawn through UIGraphics.RotateText also adds _parentObject.TallyMapControl.AutoScrollPosition to its position. The old comment explained this as moving the text with the scrolled control while the box stays at the unscrolled Left and Top. The canvas now paints in virtual coordinates, probably with the scroll offset already applied to the Graphics by the other files changing alongside this one. Adding AutoScrollPosition again therefore shifts the text twice, and the label slides off its box as the user scrolls. The fix is to place the text exactly as the box is placed: curX + 8 and curY + 8 for the vertical label at angle 0, and curX + 26 and curY + 4 for the slanted label at 60°. I keep those offsets as they are.

I could instead subtract the offset from the box so both agree, but that would work against the virtual-coordinate canvas rather than with it. I also need to check that no other overlay drawing in this class, or any other caller, still adds AutoScrollPosition. A test should scroll the map to a non-zero offset both horizontally and vertically and confirm that each label stays at the same offset from its box as at scroll zero.